The report code has small redundancies that make it harder to read. When the config node has a "path" attribute, it looks that attribute up again after already holding it. The finished HTML passes through a temporary variable that adds nothing. Tidy both without changing behavior.

In the config-reading loop, I already store node1.Attribute("path") in attrConfigPath and check it for null. Inside that check I call node1.Attribute("path") a second time to read Value. It works, but it repeats the lookup and hides that the null check guards the value I use. Reading attrConfigPath.Value makes that link plain. The result is the same: pathKey gets the attribute value, and the string.IsNullOrEmpty test after it behaves as before.

At the end of report generation, htmlString is copied into htmlContent only to be passed to File.WriteAllText. I'll pass htmlString straight in. The file path built from reportsDirectory and safeFileName plus ".html", the write, and the Process.Start call with UseShellExecute all stay as they are. This is part of a wider cleanup of redundant casts and locals, so no test needs to change. A check that a report with a configured path still writes the same HTML file and opens it is enough.